The EmvDataEncryption enum has two members, EMV and Emv, which mean the same thing. They sit under a comment saying they are there for callers. The duplicate confuses people who read or serialize the value. We want one consistent PascalCase name, and the Verifone EMV card-data paths should use it.

Right now the Verifone code that builds EncryptedContactIccCardData and EncryptedContactlessIccCardData sets Encryption to EmvDataEncryption.EMV. In the shared enum, EMV sits right next to Emv. Both were added as "further names the callers use". Keeping both invites drift. Anything that turns the value into a string, and probably anything that compares names, can see two spellings for one scheme. I plan to drop EMV and that comment from the enum, and point both card-data builders here at Emv. I'm not keeping EMV as an obsolete alias: the goal is one name, and the compiler will flag every leftover use. The same cleanup renames CardDataEncryption.TripleDesDukpt to TdesDukpt in the VeriFone swiped and keyed builders, so the naming matches across enums.

Other references to EmvDataEncryption.EMV elsewhere in the solution still need a search and an update. I should also check whether any serialized payloads or config store the string "EMV". A test should check that both the contact and the contactless paths set Encryption to Emv. Their EncryptedData, EncryptedDataKsn and Tags should be copied just as they are today.